Today the saved "Score" only holds the best single run's coin count, so coins earned across runs never build up. The shop spends from "Score", so players can't save up. Each run's newly collected coins should be added to the saved total instead.

Right now CoinCollection.Update writes "Score" only when the run's coin reaches or passes the stored value, and then it overwrites it with coin. That makes "Score" a best-run record. The shop, and the lose screen in ulose, read "Score" as the player's coin total, so a player with a high best run earns nothing from a shorter run. Setting "Score" to coin every frame would be wrong too, because it would wipe earlier savings. So I'll keep a per-run field, coinsaved, that records how much of coin is already credited. Whenever coin exceeds it, I add only the difference to "Score" and then move coinsaved up to coin.

Because the credit is incremental, an outside write to "Score", such as a shop purchase in the middle of a run, is kept. Later frames with no new coins won't touch it. coinsaved starts at 0, so a run begins crediting from nothing. The test should start "Score" at 5 and check 6 and 7 after two coins. It should also check that a value of 10 set during the run survives the next frame. The comments in ulose and plyer that describe "Score" as a best-run value need to be reworded.